When a sheet is read through Source_Cumul_XLS, a numeric column such as a quantity does not come back as numbers, so values like 2.5 cannot be summed or compared. The resulting DataTable should type such columns as double and hold the actual numeric values.

The test calls Parse(fichier, "Feuil1", 1, 2) on Source_Cumul_XLS and reads the "ListeFeuillesROC" table from the result. It then expects the QTE column to have DataType double and the second data row to hold 2.5. I infer that the cumulative source currently builds its columns in a way that does not type them from the cell contents. Probably every column is created as string, or the values are handled as text, so QTE does not come back as a double. The fix belongs in Source_Cumul_XLS, which is not in this file and still needs a look. There it has to infer a column's type from its cells and convert the values as it fills the rows. I should check whether Source_XLS already has type inference that can be shared instead of written a second time.

Mixed columns are an edge case. If a column holds both numbers and text, or has empty cells, it should probably fall back to string or allow DBNull rather than throw. The test uses the existing Classeur_Xlsx helper with a CODE column of text and a QTE column of 1.5 and 2.5. It pins two things: the column type is double, and Rows[1] holds 2.5, which also confirms that row order matches the sheet.